The config-line decoders in CreatorT2 and FileCreator strip the top bit from each payload byte with a literal. Usually it is 0x7F, but sometimes it is 127 or (byte)0x7f. Record terminators are also compared against bare 0x09 and 0x0A. These magic numbers are spread across many encoder classes, so it is hard to see that they all describe the same line format, and easy to get one wrong. All of them should refer to one shared, named definition of the data mask and the end markers, and decoding behaviour should not change at all.

Today every decoder, including the RIF, LSA8, BNS, CPS64 and NEA luminaire handlers, reads streamBuf or its equivalent at offsets 2, 3 and so on and ANDs each byte with a 7-bit mask. The comment "nur die unteren 7 bit" repeats at several of these sites. The literal is written several ways: 0x7F, 0x7f, (byte)0x7f, and 127 in the CPS64 EncIbNr. The BNS line splitter and the type lookup that scans for "TS" also compare against raw 0x09 and 0x0A, the set and line terminators. Nothing is wrong with the values. They are just scattered and unnamed.

I want to use a single DATEN_MASK for the payload mask, plus EOSET and EOL for the terminators, and have every site refer to them. I could keep the literals and only fix their formatting, but that leaves the meaning implicit. A local constant in each class would duplicate the definition. The encoders are probably static classes sharing a base or partial declaration, so that is likely where the constants belong. I still need to check that the FileCreator.KonfigLineEncoder namespaces can resolve the same names as the CreatorT2 ones. Files not shown here presumably get the same substitution.

Types matter. If DATEN_MASK is a byte constant, byte & byte still promotes to int, so the existing (byte) casts and the System.Convert.ToByte calls behave as before. The switch statements keep comparing int against (byte) case labels, and the UpDown Value assignments still receive an int. The mask must stay exactly 0x7F and the terminators exactly 0x09 and 0x0A. A regression test should feed a line whose data bytes have the high bit set, for example 0x83, and assert that the decoded value is 0x03. It should also check that splitting still stops at 0x0A and breaks on 0x09.